On the trainer's register, marking one attendee Attended or Not Attended can flip the radio image of a different attendee. This happens when one booking id is contained in another, such as 1 and 21. Each click should change only that attendee's own pair of radios, so the marks on screen match what is saved.

The click handler splits the sender's ClassId into s_Names, with s_Names[0] as the action and s_Names[1] as the booking id. It then looks in the parent grid for the first Image whose ClassId contains that id and is not the sender. Since this is a substring match, booking 1's radio can pick up booking 21's image if that one comes first in Children. The wrong radio then gets toggled. The reason picker is already found with an exact ClassId match, so the picker is not affected.

I'll require the ClassId to end with "-" plus the id. That anchors the match to a whole id, assuming radio ClassIds are built as prefix-dash-id, which I should confirm where they are set. A test should mark one booking while a booking with an overlapping id is present, such as 21 and 1. It should then check that the other attendee's radio images keep their selected state.